The Excel export actions in this controller (and in the similar controllers) each create a MemoryStream that nothing ever uses, and most of those streams are never disposed. Clean up the dead allocation so the export code only holds what it needs, while exports behave exactly as they do now.

In both export branches of this controller, the code builds the grid rows, then declares `var dt = new System.IO.MemoryStream();` right before `byte[] FileBytes;` and the `ExcelPackage` block. From what follows, the bytes are probably taken from the package itself and never go through `dt`. So the stream is a leftover: allocated, never written or read, and never disposed. I'll still confirm that nothing inside the `using (OfficeOpenXml.ExcelPackage excel ...)` block refers to `dt` before dropping it.

Deleting the declaration is the right fix. Wrapping it in a `using` or disposing it would keep dead code alive. The same pattern repeats across the sibling controllers under names like `rs`, `stream`, `ms` and `memoryStream`, some of them already inside `using`. I'm removing those too, so the codebase doesn't keep copying it. A test should check that each export still returns the same workbook bytes, headers and row order for a given `SortOrder`.